The enum that holds a chart axis's orientation in xlsx files is named `LaunchpadBase`. That name says nothing about axes, orientation or xlsx, so code that checks whether an axis is reversed is hard to read and easy to misuse. The enum should have a name that plainly describes it as the xlsx axis orientation. Every reader, writer and converter that uses it should refer to it that way. Chart output must stay exactly as it is: reversed value axes, reversed categories and the min/max bounds must all behave as they do today.

In this file the orientation is read through the `bc86814ba9b9d4cfbaa7c30a8d0608d39` ref accessor on the scaling block `f71cac769152d41e58ea8601dbf9b337b`. Four places compare it against `LaunchpadBase.j40a0190d4b3942c288d2e928102433c4`, which is the reversed orientation. The first is the method that builds `TAxisRangeOptions` from `serAxis`. The second is `Grouping2` for a date axis, the third is `GetMatches` for a category axis, and the fourth is the value-axis code that sets `TValueAxisOptions.Reverse`. In each case the comparison decides one thing: either the reverse flag passed into `TAxisRangeOptions`, or the `Reverse` bit.

The logic itself is fine. The problem is the type name. A reader meeting `LaunchpadBase` in a chart-axis comparison has no clue that it means "minMax versus maxMin". The member names don't help either. Besides `maxMin` and `minMax` the enum has members such as `MoveAndSize`, `j40a0190d4b3942c288d2e928102433c4` and `p94cf98e7fdba4f319d23f99908eb67b4`, and how those relate to each other is unclear. Giving the type an honest name is the part I can fix cleanly now without touching behaviour.

I could add a `using` alias in each file and leave the declaration alone. That would leave two names for one type and hide the real one from anyone reading the declaration. A wrapper or a set of constants would add code for no gain. A straight rename of the type, with every reference updated, is the simplest option and the compiler checks it. I'm leaving the member names as they are. Renaming those too would widen the change and mix a cosmetic rename with questions about which members are really aliases. That deserves its own look.

Behaviour has to stay identical. The equality checks keep the same member, so the reverse flag works exactly as before. The `Math.Max(1, minimum)` and `Math.Max(1, maximum)` clamping stays. So do the checked casts in `GetMatches`, the fixed `1, 1` bounds in `Grouping2` and the final boolean arguments. An enum rename doesn't change underlying values, so nothing stored or compared numerically moves.

Other places must change in step or the build breaks. The enum declaration itself needs the new name. The `AttributeBlock` scaling class needs its `Orientation` field and both groups of ref accessors (`bc86814ba9b9d4cfbaa7c30a8d0608d39` and `orientation`) updated. The xml reader's `AtomHat3` returns the enum, mapping "maxMin" and "minMax" and falling back to minMax. The writer's `IncludeTypes` and `AssertConstant` turn it back into "minMax" or "maxMin". The default-axis code assigns `p94cf98e7fdba4f319d23f99908eb67b4` when it creates `SplatterBrush` and `SystemRoles` axes. The converters set the reversed member from `TValueAxisOptions.Reverse` and from `RangeOptions.ReverseCategories`. Any other references should surface as compile errors, and I'll sweep for the old name afterwards.

A test should pin down the round trip through the renamed type. A value axis with `orientation val="maxMin"` should read back with `TValueAxisOptions.Reverse` set. A category or date axis with maxMin should come back with the reverse flag set in its range options. Writing those axes again should produce "maxMin", while "minMax" should leave the flags clear. An unknown orientation value should still fall back to minMax, and category-axis bounds of 0 or missing should still come out as 1.